The camera-number switching routine in the MSU panel code is cluttered with historical comments. These are ticket codes, version tags, dates and edit markers such as "LC26K UFuncCamera 2024/11/26", "APPALL-49", "170816 20190103", "2010/06/09 0.8.3.26 Add", "// 0530" and "V5.0 SyncScene Start". They say nothing about what the code does, and they make the binding logic harder to read. Please remove this noise. Keep the comments that explain intent, stripped of their dates and ticket prefixes. Behaviour must not change in any way.

SetCameraNo reassigns a long series of WPF bindings whenever the selected camera changes. It stops the call timer and resets MsuSceneSyncCamNo to -1 if the number actually differs. It stores MsuCameraNo and pushes it into itmCamNo. Then, for each control, it clears any existing binding and, if MsuCameraNo is valid, creates a new one. The controls include ConnectProperty, TallyProperty, btnCall, btnBridgeCall, btnSceneStore, lblSceneCamCode, btnSceneCamToPc and btnScenePcToCam. The logic is repetitive but readable. What hurts readability is the layer of changelog-style comments that has built up over the years.

I sort those comments into two kinds. Some carry real meaning under a dated prefix. The repeated "カメラNo変更＆カメラ選択で呼び出たら BindingをCnaClassLibrary.MsuCnaに付け替え" explains why the Connect, Tally and btnCall bindings are cleared and re-pointed, so I keep that text and drop only the "170816 20190103" stamp. "V5.0 SyncScene Start" labels the multibinding block that ties btnSceneStore.IsEnabled to the scene-sync state, so I reduce it to "SyncScene" rather than deleting it. The other kind is pure history with no explanatory value, and I delete those outright. That covers "LC26K UFuncCamera 2024/11/26", "APPALL-49", "170816 Ae380", "ch20210208 New GUI", the two "2010/06/09 0.8.3.26 Add" markers, and the trailing "// 0530" and "// 0530, Ver.0.7.3" on the AddFileTransBindingCollection calls.

I could go further and fold the repeated clear-then-bind pattern into a helper, since the code clearly invites it. I'm not doing that here. The task is comment hygiene, and mixing a structural refactor into it would turn a zero-risk change into one that needs real verification of every binding path, converter and mode. The clean-up should stay trivially reviewable, so I touch no statements, arguments or ordering. The Japanese comment text is kept exactly as written, including its wording, so anyone searching for it still finds it.

The edge cases are about not breaking code while editing comments. On the AddFileTransBindingCollection lines, the comment trails a real call. I have to remove only the "// 0530…" tail and leave the argument lists intact. That means "LoadFromCameraSceneFileStatus" and "ScenefileCount" with two nulls, and the SaveToCamera variant with "ExtModelCode" and "MsuSceneGroup". In places where a deleted comment sat between a closing brace and the next if, I make sure no blank-line or brace structure shifts in a way that changes scope. Because C# comments carry no semantics, compiled output should be identical.

No other part of the file needs to change for this. Other methods in the file, or elsewhere in the project, may carry similar dated markers. That would be worth a look later, but I'm keeping the scope to this routine so the change stays small.

There is no behaviour to test as such. The meaningful check is that the project still builds and that switching cameras in the UI still rebinds everything as before. That means the Connect and Tally state follow the new camera, the scene buttons pick up the right styles, btnSceneStore's enabled state still respects scene sync, and the file-transfer buttons still enable based on their status fields. If there are existing UI or binding tests around camera selection, they should pass unchanged, and that is what I'd rely on to pin it down.